The relay server breaks when a client sends its greeting and its first chat line in one write: the server splits the bytes into lines itself, so the host cannot tell where the greeting ends and chat begins, and that first line can be mishandled. On shutdown, connections with nothing queued to send may not be closed, so clients can be left hanging. I want the host to receive raw bytes and do its own framing, queued output sent as one chunk per connection, and every connection closed on stop, with its pending output flushed under a deadline.

Today ReadAsync keeps its own FrameDecoder per connection. It feeds each read into it under the gate, gets back a list of line packets, and calls host.Receive once per packet, pumping after each one. The host therefore only ever sees complete lines. But a client's greeting and its first room message can arrive in the same read, and what follows the greeting may need different handling from what comes before it. That split belongs with the host, which knows the protocol state, not with the transport. So I am moving framing into the host. ReadAsync will hand the whole span from each read to host.Read together with Now(), under one lock, and pump once per read. Bytes split across reads are then held by the host until they are complete, and the comments have to say so.

On the output side, the writer currently dequeues one packet at a time from Peer.Output. Since the host now owns the byte stream, I expect its output to become a byte buffer instead of a queue of packets, although that type still needs checking. The writer should take everything pending in one go, with ToArray followed by Clear inside the gate, and write it as a single chunk. It still breaks out if the peer is closed or nothing is pending. Disconnect changes in the same way: the finally block will call host.Drop with just the peer, and the connection is still closed afterwards, which also cancels the writer through Closing.

Shutdown has a gap. The stop path only adds connections that have queued output to the final list, yet that list is what the closing loop walks. A connection with nothing queued is probably never closed there. I will add every connection, with its output snapshot even if that snapshot is empty, and then clear the table. The header comment should then describe a deadline for each connection's queued output rather than for each packet, and describe the reader as passing bytes to the host, which does the framing.

Edge cases matter here. A greeting and a packet arrive in one write. A line is split across two reads. A peer is idle when stop arrives. Output is empty when the writer wakes. A loopback test should send the greeting and the first room line in one write and expect the HELLO reply and then the echoed line. It should check that a private message reaches both parties, then cancel the server and assert that an idle client's next read returns null, meaning the connection was closed. It should also check the startup and client-connected log lines.